The form with the sp_main and sidePanel1 panels and the pb_close picture box does not compile. The init code calls BeginInit and EndInit directly on pb_close, and that fails. The project must build again so that this form, and the rest of the app, can run and be tested.

The generated init code for this form suspends layout on sp_main, sidePanel1 and the form itself. Between those calls it runs BeginInit and later EndInit on pb_close. Those calls go straight through the PictureBox reference. PictureBox probably exposes these members only as an explicit implementation of System.ComponentModel.ISupportInitialize, so the compiler cannot resolve them on the control type and the build stops here.

The fix that matches the usual designer output is to cast pb_close to ISupportInitialize at both sites. I'd rather not drop the calls. The cast keeps the batched-initialisation behaviour and leaves the rest of the sequence exactly as it is. I write the interface fully qualified so nothing depends on a using directive. Other forms with picture boxes may have the same pattern, and I still need to check them. A test only has to build the form, show it, and confirm it loads without throwing.